UTM references come out wrong in a few cases. Points exactly on a zone boundary (for example longitude 0 or 12) can land in the neighbouring zone. For zones 1 to 9 the easting in the formatted reference loses a real digit. Latitudes between 80 and 84 degrees are reported as 'Z' although they belong to band X. References should follow the standard zone, easting and latitude band definitions so that coordinates can be exchanged with other tools.

Transform picks the zone with Convert.ToInt32((l + 183) / 6). That rounds to nearest, and .NET rounds halves to even, so it works for longitudes inside a zone but fails at every other boundary. At a boundary it can go wrong: l = 0 gives 30.5, which rounds to 30 instead of 31, and l = 12 gives 32.5, which rounds to 32 instead of 33. The real definition is that zone 1 starts at -180 and each zone spans 6 degrees. So I use floor((l + 180) / 6) + 1, which takes the zone a boundary point starts. I keep the l = 9 → 32 example in the comment and fix the class summary to match. Exactly l = 180 would give 61, so how callers normalise longitude still needs a look. The formatted reference removes the zone prefix with Substring(2), which assumes a two-digit zone. For zones 1 to 9 that cuts off the first digit of the easting itself. The easting evidently carries the zone in the millions, so subtracting Zone * 1000000 before formatting works for any zone. The existing six-digit padding stays.

The band lookup returns 'Z' for anything above 80, but band X runs up to 84. I raise that cutoff to 84. The Min clamp already keeps 80 through 84 in the last band, so only the comment needs updating. Tests should cover boundary longitudes (-180, 0, 6, 12), an interior one like 9 → 32, the easting string for a single-digit zone, and latitudes 80, 83.9 and 84.1.